When the app is offline and a daily reward is waiting, closing the daily login calendar without claiming makes the main menu open it again right away, so the player can't get past it. Returning to the menu after opening the calendar from the top bar also pops it up again. It should appear at most once per menu display.

Today `StartTutorial` checks `onlineClient.Offline()` and `dailyLoginManager.RewardAvailableToClaim()`, then calls `dailyLogin.Show(StartTutorial)` and returns. If the calendar is closed unclaimed, the callback runs `StartTutorial` again. The reward is still available, so it reopens and the player is stuck. The calendar can now also be shown as a screen from the top bar, where closing calls `navigation.GoBack`. Landing back on the main menu would then pop it again.

I could key the check on claim state alone, but closing unclaimed is a valid choice, so that doesn't help. Instead I'll keep a `shownDailyLogin` flag, set it before calling `Show`, and also skip when `navigation.CameFromScreen("dailylogin")`. The flag needs clearing in the same place that resets `showing` and `shown`, so the next display of the menu offers the calendar again. The `navigation` reference on `DailyLogin` probably still needs wiring in the scene. Tests should check three things: closing unclaimed continues down the chain, returning from the top-bar calendar doesn't reopen it, and a fresh display shows it once more.